When a repair order is opened, the status frame's checkboxes (waiting for validation, validated, quotation sent, customer choice) do not reflect the order's saved status. They only update when a step is taken in the form. Users reopening an order should see at a glance which steps it has already reached.

Right now the status checkboxes are set only at the end of the routine that changes status. After `m_ro.CMD.IDSTATUT` is set to `Nouveau`, it ticks `CHB_WAITINGVALIDATION`, `CHB_VALIDATED`, `chb_quotationSended` and `chb_CustomerChoice` for each step that `Nouveau` has reached or passed. It sets `Doc.ChargementEnCours` to True around the updates so the Checked changes don't fire the form's handlers as if the user had clicked. The load path never runs this, so a loaded order shows every box in its designer default state, whatever its stored status.

I'll move the checkbox block into a private `initStatut` that takes a `Statut.RO`. The status-change routine will call it with `Nouveau`. The load routine will call it with `CType(m_ro.CMD.IDSTATUT, Statut.RO)` after `updateDeliveryAddress`. That path probably still needs a check that `IDSTATUT` is never null on a freshly created order. Keeping the save and restore of `ChargementEnCours` inside the helper matters, because the load code already has the flag raised and resets it to False afterwards. Restoring the previous value keeps that working. A test should open an order stored at each status and confirm which boxes are ticked. It should also confirm that loading doesn't change the order or mark it as modified.